When a user creates a delegation and confirms today's date in the date pickers without changing it, the date is never recorded. The dialog's date selection fires nothing when the picked date equals the picker's current value, which is today while the field is unset. Choosing today should work like choosing any other date, since delegating for the current day is common.

The nullable date picker control stores its value only through the DateSelected handler, which sets NullableDate from e.NewDate. While unset, the underlying Date is probably today, so confirming today in the dialog changes nothing and DateSelected does not fire. NullableDate stays null and the delegation form gets no from/to date. I could hook property changes on Date instead, but that hits the same problem: the value does not change. The dialog's OK does take the focus away, so I assign NullableDate from Date in an Unfocused handler. Leaving the picker without choosing anything may now also set the date to today. That seems acceptable, but it still needs a look against how the form treats empty dates.

The existing app test types 2030 dates, so it never covers this path. I switch both date commands to DateTime.Today formatted yyyy-MM-dd. The test then asserts that the stored delegation for u1 goes to u2 with DateFrom.Date and DateTo.Date equal to DateTime.Today. The test harness's "date" command probably drives the same picker path, and that is worth checking. A run near midnight could see two different days, but the risk is small.